The manga service takes a userId on Create, Update, Delete and LinkParticipants but never uses it to check anything. Any user, including one who belongs to no team, can create a manga for any team, rename or delete another team's manga, or change its participants. Only a master of the manga's team should be able to do these things. Any other caller should get a clear authentication error that the API layer can handle.

A private helper, UserIsMaster, already exists. It loads the user with their teams and checks whether the UserTeams entry for the given team has the Master flag set in RoleType. Nothing calls it, so the four mutating methods ignore userId. I'll call it in each one and throw AuthenticationException with the message "Пользователь не является мастером команды!" when it returns false. In Create I check against manga.TeamId from the incoming entity. In Update, Delete and LinkParticipants I check only after the NotFoundEntityException lookup. That way a missing id still reports not-found and does not turn into an auth error. In Update the check uses oldManga.TeamId, not the incoming manga's team. Otherwise a caller could name their own team in the request and edit someone else's record.

GetUser can return null for an unknown user id. The helper currently dereferences user.UserTeams directly, so I'll make that user?.UserTeams. The existing ?? false then covers both an unknown user and a user with no membership. Tests should check that a "stranger" gets AuthenticationException on Create, Update and Delete, and that a non-master member such as "RawUploader" is rejected by LinkParticipants. The existing not-found and master happy-path cases should still pass. Controllers that call these methods probably need a look, so the new exception maps to a sensible response.